The generated stored-procedure wrappers in SelveDex.DataBase.Procedures set each SqlParameter's Precision, Size and Scale by parsing string literals at runtime, such as Byte.Parse("0") or Int32.Parse("4000"). The values never change, so the parsing is pointless work on every call and makes the code noisy to read. The parameters should keep the same values, written plainly as constants, across all the procedure wrappers.

In this file, both methods build a SqlParameter for @ID, and the second method also builds one for @RETURN_VALUE. They assign Precision, Size and Scale through Byte.Parse("0"), int.Parse("0") and Int32.Parse("0"). Each parse returns zero, so the values sent to SQL Server are fixed at compile time. Parsing them at runtime only adds a small cost per call, plus the remote chance of culture-related surprises. It also hides the intent. I want to replace each one with a plain literal 0. Precision and Scale are byte properties, and C# converts a constant int literal that fits in a byte without a cast. So neither the Byte.Parse wrapper nor the ((byte)(Int32.Parse("0"))) form used in the OleDb-style files is needed.

Behaviour has to stay identical. The SqlDbType choices, the directions, the null SourceColumn and the value assignments all stay as they are, and so does the comment about the SmallInt range. The same pattern repeats in many sibling wrappers, so I apply the same edit throughout. One of them sets the @SearchText Size to 4000, and that becomes the literal 4000 so the truncation behaviour described in its comment does not move. A test should check that each built parameter still reports the same Precision, Size, Scale and SqlDbType, especially the 4000 size. The project must still compile with no narrowing errors.